The cover flow control in the shared iOS code is hard to read and review. It packs logic into one-line forms: single-line constructors and empty virtual methods, expression-bodied overrides, loops and early returns without braces, and terse local names like `w`, `dx` and `v`. Other files in the same namespace are being brought to one style: every block braced, methods written with full bodies, and descriptive local names. I want this control to match that style so future edits to swipe and tap handling are easier to review. Its behaviour must stay exactly the same.

The control keeps an array of item views and a selected index. `AddCoverFlowViewDatas` detaches the old items that are still its subviews, adds the new ones, clamps `selectIndex` into range and relays out. `Relayout` gives each item half the bounds width and places it at a horizontal offset from the selected one. `HitTest` claims every touch that lands inside the control. `TouchesBegan` records the start X. `TouchesEnded` measures the horizontal distance and reports a click for any item whose frame contains the end point when the distance is within `Threshold`. Past the threshold it steps the selection by one, animates the relayout and notifies the delegate.

Nothing is broken. The need is readability and consistency. The file mixes styles: `OnSelectItem` is a one-liner while `OnClickItem` beside it already has a braced body, and the constructor, `HitTest` and `TouchesBegan` are squeezed onto single lines. Unbraced `foreach` and `if ... return` lines invite the classic mistake where a second statement gets added and silently falls outside the block. The short names `w` and `dx` also make the layout and gesture maths harder to follow. Renaming them to `itemWidth` and `distanceX`, and the loop variable `v` to `item`, tells the reader what each value means.

I'll do a pure mechanical reformat: full bodies for the expression-bodied overrides, braces on every loop and early return, and the renames. I considered tidying more, for example collapsing the click loop into a `FirstOrDefault` or pulling the ternary that computes `next` into a helper. But that would change the shape of the logic in a style pass. The loop reports every item whose frame contains the point, not only the first. A LINQ rewrite could quietly turn that into "first match only", so I leave the structure alone. The nested ternary for `next` stays as is too; it reads acceptably once `dx` becomes `distanceX`.

The edge cases are about keeping things identical. The clamping in `AddCoverFlowViewDatas` still uses `Math.Max(0, Math.Min(selectIndex, items.Length - 1))`, so an empty array still yields zero. The bounds check in `SetCoverFlowSelectIndex` keeps `index < 0 || index >= items.Length`. The swipe comparisons keep strict `<` and `>` against `Threshold`, and the click test keeps `<=`. `Animate(0.25, Relayout)` and the null-conditional delegate calls are untouched. Converting `HitTest` and `TouchesBegan` to block bodies must not change their return or side effects.

The same style pass is going through the biometric helper in this namespace, where a chained ternary becomes sequential `if` returns and the main-thread callback lambda gets braces. I'll keep the two consistent. There is no new public surface, so callers need nothing. A test should pin behaviour, not formatting. Setting items and an out-of-range index should leave the selection unchanged. A small drag within the threshold should fire `OnClickItem` for the touched item. A drag left past the threshold should advance the selection by one and fire `OnSelectItem`. A drag at either end should do nothing.